Reading registry values through the registry helpers returns default(T) instead of the caller's default whenever the key itself is missing. This happens in both the two-view lookup and the single-view lookup. Separately, enumerating string-array values throws InvalidCastException as soon as one value under the key holds another type. Callers should get their own default back for a missing key, and values of the wrong type should be skipped instead of failing the whole read.

Today GetRegistryValue hands defaultValue to rkey.GetValue, so the caller's default only comes back when the key exists but the value doesn't. If the key is absent, the two-view overload falls out of its loop, and the is64Bit overload takes its null branch. Both then return default(T), which for a bool or int silently means false or 0 rather than what the caller asked for. The fix is to return defaultValue in both places. I'm leaving the (T) cast on an existing value alone: a stored value of a different type still throws InvalidCastException, and the comment should say only that. In the array enumeration, the hard (string[]) cast throws on the first non-array value. Switching to "as string[]" turns that into null, and the existing null check already skips it.

Tests should check four things. A missing key returns the supplied default in both overloads. A missing value under an existing key still returns the default. A mismatched scalar type still throws. A key mixing string arrays with other value kinds yields only the arrays. Callers that relied on default(T) for missing keys probably need a look.